The Loader component that drives the fake loading bar keeps the length of its current stage in a field named `timerLegacy`. That name is misleading. The field is not a leftover timer. It is the length of the stage that the bar is currently easing through, and `timer` counts up toward it. Anyone reading the stage sequence has to work this out before the code makes sense. The same misnamed field shows up in other timed animation scripts as well. The Loader should name this value for what it is, and its behaviour, random ranges and stage sequence must stay exactly as they are.

In Loader, `timer` counts up each frame. The fraction `f = timer / timerLegacy` feeds a `Vector2.Lerp` from `startScale` toward a target width built from `targetScaleX` and `originalScale.y`, and that only happens once `hasStarted` is true. When `timer > timerLegacy`, the next stage is selected by `fakeI`. Each stage resets `timer`, draws a new random length into `timerLegacy`, and for stages 1 through 5 also snapshots the bar's current size as `startScale` and raises `targetScaleX`. Stage 0 draws a new length and sets `hasStarted`, but it does not touch `startScale` or `targetScaleX`. So `timerLegacy` is really the length of the current stage, and the name hides that.

There is no functional bug here. The problem is readability. The existing comments already describe the value as the length of the current stage. With that value called `timerLegacy`, a reader has to hold two "timers" in mind, and it is easy to think one of them is dead or meant to be removed. The name also appears in the same role across several scripts, such as BouncingBall, CityHouse, QetaBallIntroBlast and TriVortexLightning, where a counter runs toward it and drives a Lerp. I want the rename to be consistent across all of them so the pattern reads the same everywhere.

I considered adding a separate field to hold the stage length and keeping `timerLegacy` around. That would only add noise. A straight rename to `duration` is the smallest change that removes the confusion. `duration` fits here because Loader has only one kind of timed stage. In WireFrameProgresser, `StartFadingIn` already takes a parameter called `duration`, so that field needs a more specific name such as `fadeDuration` to avoid shadowing. Loader has no such clash.

The private field has to be renamed everywhere it is used in Loader: the initial value of 1.7f, the random draw in `Awake`, the fraction, the comparison, and each stage branch. Nothing else may change. That covers the random ranges, the `>` comparison, the clamping that relies on `Vector2.Lerp`, and the order of assignments within each branch. The field is private, so no outside code should reference it. Even so, it is probably worth a quick search to make sure no serialized data or reflection depends on the old name, although a private non-serialized field is unlikely to matter.

Because this is a pure rename, a test should confirm that the behaviour is identical. With `Random` seeded, the bar should stay at zero width through stage 0, then grow through stages 1 to 5 to `originalScale.x * 1.0f`, with the same stage lengths drawn as before. It is enough to check that the code compiles and that the bar's final width and stage count are unchanged.